The dungeon walker misbehaves on two level changes. Stepping onto a ramp whose middle sits below the walker should carry it down one level, and this case needs test coverage. Walking off a fall node should start the fall smoothly from the edge, with no sudden jump in height on any frame, and still end one level down.

The current fall test only presses "up", runs a second, and checks the end position of (0, -5, 5). That passes even if the walker snaps down or starts falling from the wrong point. The ramp test covers only a ramp that ends level, at (5, 1, 5). Nothing checks a node whose rampNodeMiddleHeight lies below the walker, which should end at (5, -5, 5). The walker code probably needs a look for both cases.

For the fall, checking the end state is not enough, so I will sample the walker's y every frame for 90 frames. I press "up" once and release it after the first frame, so only one step is taken. The test keeps the largest drop between frames and requires it to stay within 0 to 0.5, with the final position unchanged. That bound catches a teleport or a fall that skips the walk to the edge, without tying the test to an exact curve. For the ramp, I chain a second step onto the existing test and set the middle height to -2.